Several local variables in the settings-conversion code have names that say the wrong thing. In the folder-encryption branch, the variable holding the profile key for the password is named as if it held a folder number. The rename-element converter is stored under a cryptic abbreviation. In the IP-address parser, the piece of the key that names a field such as "gateway" is called a number. In the settings export, the mail-lock value is named after a dim-light status. Anyone reading this code is misled. The names should match what each value holds, and behaviour must stay exactly the same.

Here is what the code does today. In the folder-encryption handling, when `Advanced_Security_FolderEncryption_Supported` has the requested level, it builds a profile key of the form "{0}_{1}_password" from the first two `wordElements` and reads the password with `TryGetValue`. The comment explains that the separate key exists to avoid a clash with the pincode. The variable holding that key is called `kfoldernumber`, which suggests a folder index, not a password key. Further down, a `ConvertRenameElement` is built from the collected `renameElement` list and stored in `CreRen`. The code then calls its `GetOrder` once for each `RenameFormatType` to fill `OA_DOWNLOAD_RENAME_ELEMENT`. In the IP-address parser, the inline comment states that element 3 of the split key is something like "gateway". The code still stores it in `keyNumber` and switches on it.

None of these names is a bug. Each one misleads the reader. They probably came from copying nearby code without adjusting the name. Someone scanning the encryption branch could reasonably think a folder number is being looked up. Someone reading the IP switch could expect numeric cases. I'll rename them to describe their contents: `passwordKey` for the profile key, `renameOrder` for the converter whose job is to answer ordering questions, and `section` for the named part of the key that the switch dispatches on.

The code suggests bigger clean-ups. The nineteen near-identical `GetOrder` assignments could become a table or loop over `RenameFormatType`. The password-key formatting could become a small helper. I'm not doing either here. The goal is a reviewable change that cannot alter behaviour, and reshaping the rename mapping would make it much harder to confirm that every field still gets the same enum value. Renaming locals keeps the risk close to zero.

The main edge case is scope. In C#, case sections without their own braces share the switch block's scope. So `passwordKey`, `renameOrder` and `section` must not collide with another local or a field used in the same block. The compiler will catch a duplicate local. A field with the same name would be shadowed without any warning, so I'll check for that explicitly. Everything else stays as it is: the format string "{0}_{1}_password", the `TryGetValue` call and its out variable `tmpvalue`, the `wordElements[3]` index, and the order of assignments into `rename`.

The same kind of problem exists where settings are exported. For "menu_mail_locked", the value read from `dvrSettings.Menu_Mail_Lock` sits in a variable named `dimLightStatus`, apparently copied from a dim-light entry. I'll rename it to `func_val` there and leave the `SDKDef.enum_OaLock` lookup as it is. It's worth a quick search for other copied names of this kind, but I won't widen the scope based on guesses.

Because nothing observable changes, the main check is that the project builds and existing tests still pass. If coverage is thin, three things are worth pinning down. First, a profile with a "<a>_<b>_password" entry should still produce that password when folder encryption is enabled for the level. Second, each `ren_*` field should still receive the order for its matching `RenameFormatType`. Third, a "…_ipaddr_gateway" key should still fill `defaultGateway`. These tests guard the behaviour the renames touch without depending on local variable names.